When this form asks for its downloading CSV window and the hashtable still holds other entries, but no longer holds one under this form's last screen key, it gets a null window. It should only reuse a window that actually exists under its own key.

Right now the guard before the lookup only checks that m_htDownloadingCSVFormList exists and that its Count is above zero. It then casts m_htDownloadingCSVFormList[this.m_p_sScreenKey] to VELRINIXDownloadingCSVForm. A non-empty table says nothing about this form's key. If the entry under m_p_sScreenKey has been removed while others remain, the indexer returns null and cDownloadingCSVForm ends up null inside the "already created" branch. The comment above the guard already admits this gap. There is a second hole: if m_p_sScreenKey is itself null, a Hashtable indexer throws on a null key instead of returning null.

I'll tighten the existing condition rather than restructure the method. The new guard also requires m_p_sScreenKey to be non-null and the table entry under that key to be non-null, and I'll update the comment to match. I put the key null-check before the lookup so short-circuiting keeps the indexer from ever seeing a null key. When the guard now fails, control probably falls through to whatever path the method takes when no window exists; that path still needs a look to confirm it creates or handles a missing window correctly.

A test should pin down three cases. First, a table holding only other keys must not hand back a null window. Second, a null screen key must not throw. Third, an existing entry under the key must still be returned.